The server-setting helpers `IsEdited` and `IsError` take their parameter as a bare `CAuthSetting`. In a project that now holds more than one data-object version, that name is ambiguous or binds to the wrong type. They need to accept the V6.13 user-auth setting explicitly, so callers passing that object compile and behave consistently.

Today `IsEdited` and `IsError` in the `Utility` namespace take an unqualified `CAuthSetting`. They simply forward to `IsServerEdited()` and `IsServerError()` on it. Which type that name resolves to depends on the file's imports. With several data-object versions in play, the bare name is probably ambiguous or bound to a different version than the one the user-auth screens pass in. The validator alongside is being moved to `DataObjectV613.Device.UserAuth.CAuthSetting` and `DataObjectV613.Device.Common.CEnumDefine`, so these helpers must take the same type.

I'm fully qualifying the parameter type rather than changing an `Imports` line. A file-wide import switch could silently rebind other unqualified names, while explicit qualification touches only these two signatures. The bodies stay as they are; the V613 type must still expose `IsServerEdited` and `IsServerError`, which needs a check. A test should pass a V613 setting to each helper and confirm the results match those two methods.